The threshold form's tests cover when it may be saved and which limits it enforces. The mix form next to it, reached from the mix list's "create your own" menu item under the route "NewMaturityCalibration", has no test at all. Nothing checks that a mix created this way ends up among the active mixes with the name, method type, datum and A/B constants that were entered. A test is wanted that walks that path and confirms the stored values. The threshold tests' guard against the save button's double-tap filter should also stay reliable when other tests tapped shortly before.

The threshold tests today drive the NewThresholdPresenter form and work around MultipleTapReceiver. That receiver ignores a tap that comes within a second of the previous one. The class keeps a static _lastSave that starts at DateTime.MinValue, so the first save in the class assumes no earlier tap exists. Once other scene tests share the process, for example list menus that pick items, a tap from one of those tests can land just before this class runs. The first save would then be swallowed. Starting _lastSave at DateTime.UtcNow makes the first wait cover that case too, and I'll update the comment to say so.

For the mix form, I want to go through the real entry point, not construct a mix directly. The test builds a ListSRMixesInteractor, wires a ListSRMixesPage to it through a ListSRMixesRouter, and picks the localized "mixes_create_own" item from the Add menu with SceneFixture.PickMenuItem. Then it waits until the navigation's CurrentKey is "NewMaturityCalibration". It builds Core.UI.Views.NewMixPage from the ConcreteMix that was passed along. I'll use the fully qualified name because the new ListSRMixes usings might make the short name ambiguous. The passed object could be absent, so I take it with FirstOrDefault and a cast, which allows null.

The form takes its values as strings, so I enter a name, select MethodType.TTF, and set Datum "-10", A "-16.5" and B "12.1". The negative values check that signs survive parsing. Then I execute BottomButtonCommand. The test should pin down that exactly one active mix from DALServiceManager has that name. It should also check that its Datum, A and B compare equal to -10.0, -16.5 and 12.1 as doubles, and that its MethodType is TTF. This test needs the ListSRMixes usings from both Core and SharedCode.